When an enemy dies and drops rupees, they never scatter the way the surrounding comments say they should. Away from the walls, coins only land on the enemy's tile or to the left and below, never to the right or above. At the left or bottom wall they stack on a single column or row. At the right or top wall they are always pushed one step inward. Drops should spread evenly around the enemy on both axes, and at a wall they should only ever move inward, never past it.

The per-coin offsets `a` and `b` in the drop loop come from integer `Random.Range`, and its upper bound is exclusive. Every call is written as if the bound were inclusive. In the open-room branch `Random.Range(-1, 1)` can only give -1 or 0. At the left or bottom wall `Random.Range(0, 1)` always gives 0, so the coin never moves on that axis. At the right or top wall `Random.Range(-1, 0)` always gives -1. The result is a lopsided scatter that piles toward negative X and Y. The existing comments even describe this behaviour as if it were intended.

The fix is to raise each upper bound by one so every range really includes the value the Korean comments describe. The open-room range becomes -1 to 1. The low-wall range becomes 0 to 1, so coins stay in place or move inward. The high-wall range becomes -1 to 0. I considered switching to the float overload and rounding, but that adds an unequal weighting at the ends and a conversion step for no gain. Keeping the integer calls with corrected exclusive bounds is the smallest and clearest change. I'll also rewrite the English comments so they describe the corrected ranges instead of justifying the old ones.

Edge cases: the wall checks use `<=` and `>=` against `roomRangeX` and `roomRangeY`, and they stay as they are. An enemy sitting exactly on a boundary still only gets inward or zero offsets, so no coin lands outside the room. A test should sample the offsets many times in each of the three positions per axis. It should assert that the open-room case produces all of -1, 0 and 1. It should assert that a low-wall position produces only 0 and 1, and a high-wall position only -1 and 0. The drop count of twice `initHealth` is unchanged, and that is worth a quick check too.